The EZScript eligibility screen has no test coverage. Before anyone changes that form, there should be a test that pins down its current behaviour. Checking eligibility with no patient chosen should only give the "INVALID PATIENT." message. Once a patient is picked, checking history should list that patient's stored coverage rows, with the NDC and the patient's name, and show no prompt.

The form class is spelled EZScriptEligibiliy, and that is the name the test has to use. It has a patient SearchCombo called txtPName, two handlers, btnCheckEligibility_Click and btnCheckHistory_Click, and a grid called dgvCoverageResult. Clicking eligibility with no patient should only raise the "INVALID PATIENT." message, and the test should pin that text exactly. History probably reads Rx_EzScriptPatientCoverage filtered by PatientID and joins RX_Patient to get the name. I still need to check whether the filter uses the combo's Tag or its TextBox1 text. To be safe, the test sets both: Tag to the new RecordID and the text to "COVER, CAL".

For setup I insert a patient, read max(RecordID) to get its id, and insert one coverage row for it. I use the file's existing helpers: Answering to capture message boxes, Click to call the private handler, and Get to reach controls by name. The history click should produce no messages. The grid should hold exactly one row, and Single() enforces that. That row's NDC cell should be "00093001001" and its Patient cell "COVER, CAL". This pins the column names the form binds to and confirms the chosen patient's coverage row is listed. Since the test only covers existing behaviour, no production code changes.